The progress panel's tower, as the host rebuilds it, does not come out the way the designer's authored one does. Running its Reset in place under the live screen gives a different result. The rebuilt tower should match the designer's: one toggle per stage, a checkpoint marker only on the player's checkpoint stage, and the newly unlocked stage's lock fading out. Tests can then check the panel properly.

Right now the host builds the tower under its screen, adds a toggle and a "Lock" image per stage, then calls Reset on the TowerProgressVisualiser right where it sits. The designer ran that Reset in the editor, with the hierarchy active and nothing awake yet. Here the tower is already under a live screen, so Reset probably runs while components react as they would at runtime. That likely changes what Reset wires up. The checkpoint markers added afterwards and the lock fades then end up off.

I would rather not rewrite Reset or guess at each side effect. Instead I give the tower a neutral holder for the call. I keep its current parent, move it under an "Editor/Tower" object made through Prefabs.Make, run Reset there, and move it back with SetParent(screen, false). That way the layout is kept, and the checkpoint loop still runs on the tower in its real place. The new progress-panel test should pin this down. It should check that the stage ids match the toggles in order, that exactly one checkpoint marker is active (on CheckpointStage), and that Subway's lock goes from 1 to 0 within 2.5 seconds while Gold Mine's stays at 1.